The extra-slots code does what it should, but it is hard to read and easy to break. The extra utility columns and the number of extra rows are written as bare numbers in several places. Some names mislead: a field is called `List`, one index is called "normal" when it is the equipment column, and a timer name does not say that it holds the next lookup time. There are also redundant casts, fully qualified type names and bad indentation. I want this tidied so the layout is stated once and the names say what they mean, with gameplay behaviour unchanged.

Today `UpdateExtraUtilities` loops `x` from 6 to 7 on `EquipRow` to find the extra utility items. Elsewhere the player inventory height is set to `NormalRows + 2`. Both numbers describe the same extra-slot layout, but nothing ties them together. If someone moves or widens the utility columns, or adds a row, they have to find every literal by hand. I'll express the loop as starting at `ExtraUtilX` and running for `UtilitySlots` columns, and the height as `NormalRows + ExtraRows`, declaring these values if they aren't already there. The main risk is a silent behaviour change. `ExtraUtilX` has to be 6, `UtilitySlots` has to be 2, and `ExtraRows` has to be 2 so the bounds and the height stay exactly as they are now. That is what a test should check: the status effects from items in columns 6 and 7 of `EquipRow` are still applied and removed, and the inventory is still resized to the same height.

The rest is readability. `PlayerInv` casts `m_localPlayer` to `Humanoid` just to call `GetInventory()`. The cast looks unnecessary, probably because `Player` derives from `Humanoid`, so I'll drop it. `desiredLocal` is used only once, so I'll pass `inv.GetHeight()` straight to `RescueBeforeShrink`. The panel setup lines with `pivot` and `sizeDelta` are over-indented and should line up with their neighbours.

In other files, the `FieldRef` named `List` shadows the generic type name inside a class that also uses `List<ItemDrop.ItemData>`, so `InvList` reads better. `normalIdx` and `inGrid` become `equipIdx` and `inSlot`, matching what they check. `_npcLookup` becomes `_npcNextLookup`, and `reclaim` becomes `vanilla` to match `_appliedVanilla`. The fully qualified `UnityEngine.UI.LayoutElement` can be shortened, but first I need to confirm that file already imports `UnityEngine.UI`. None of these changes should alter runtime behaviour.